The 辅助订货建议 report comes back with 订货量 and 订货件数 empty on every row, because the shared dw_repo_fzdh leaves those columns blank. For each row, the report should show the suggested weekly order: sales less available stock, floored at zero, with the pack count derived from it, the same figures up_repo_fzdh gives.

This window retrieves into dw_report through dw_repo_fzdh, the datawindow that the order windows share. Those windows read amou_order and pack_amount as empty and fill them in themselves, so the datawindow and its query don't supply them. That is why this report shows them blank. I'd rather not make the shared query compute the values, since the order windows may then get pre-filled values they don't expect. Instead I override ue_retrieveend in this class and fill the two columns after the retrieve, before calling base.ue_retrieveend, so the base logic sees populated data.

For each row, amou_order is Max(amou_sell − ava_amou, 0), which keeps surplus stock from producing a negative order. pack_amount is amou_order divided by conversion, and a zero or negative conversion is treated as 1 so there is no division by zero. Tests should cover sales above stock, stock above sales giving 0, and a zero conversion. Whether pack_amount should be rounded up to whole packs still needs a check against up_repo_fzdh.